The web-connection script repository in the Recognition area declares almost nothing beyond its constructor. It probably no longer matches its repository contract, and that keeps the web repositories project from building. It should satisfy the contract again and fail loudly for any script operation the web connection does not support yet, so the rest of the web repositories can be built and tested.

Right now the class only wires the unit of work into its base constructor. Its using list still pulls in the caching namespace and the repository Helper namespace, which it does not seem to use. The script members its interface probably expects are missing: GetAllScripts, DeleteScript, UploadScript, GetScriptFilePath, MustUpdateScriptAtClient and UpdateScriptAtClient. The same gap seems to exist in the spell-check, auto-correction and SplitThis web repositories, so I handle them the same way.

I add each member with its contract signature and have it throw NotImplementedException. I could return empty lists, false or null, but that would quietly tell a client its scripts are current or that none exist. A thrown exception makes the gap obvious to any caller. I swap the stale usings for System, System.Collections.Generic and valreza.AF.Data.Repositories, which the base class probably lives in. Tests should first show the project builds. A focused test can also check that calling, say, GetAllScripts throws NotImplementedException instead of returning a value.